The ReportDataType enum has several overlapping naming schemes for the same Brirelio/ELM reports, such as SalaryTaxAccounting, ELM50_TAX_ACCOUNTING_DATA and Brirelio_Tax, or AHV, SocialSecurityListing and Brirelio_Ahv. Each dialog and report class uses its own set, so the same report is spelled differently depending on where you look, and mappings drift apart. The enum is moving to one consistent Brirelio_* vocabulary. This report class needs to use it, both when deciding whether the tax salary XML gets signed and when mapping a report type to its BrirelioAuswahl selection, so it keeps compiling and agrees with the dialogs.

Right now this class branches on its own legacy members. CreateReport calls CreateAndSignTaxSalaryReport only when reportType is SalaryTaxAccounting. The selection switch maps IncomeStatementCertificate and IncomeStatementCertificateSpecimen to Lohnausweis, IncomeStatementListing to KollektivLohnausweis, SalaryTaxAccounting to ELMAbrechnungssteuern, and the social-insurance listings to AHV, UVG, UVGZ, Krankentaggeld and Familienausgleich. The dialogs are switching to names like Brirelio_AHVLohnbescheinigung, Brirelio_UVG, Brirelio_KTG, Brirelio_FAK, Brirelio_NLA and Brirelio_QSTELMUebersicht. Once the old members are retired, this file stops compiling, so I have to map it onto the same set.

Most of it is a one-to-one rename: SalaryDeductionTaxListing becomes Brirelio_QSTELMUebersicht, SocialSecurityListing becomes Brirelio_AHVLohnbescheinigung, and the accident, sickness and family listings become Brirelio_UVG, Brirelio_UVGZ, Brirelio_KTG and Brirelio_FAK. The tax cases don't map as cleanly. The unified enum has no separate member for the certificate specimen, the collective listing or the salary-tax accounting variant. I'm putting the signing check on Brirelio_NLA and mapping Brirelio_NLA to Lohnausweis. That drops the specimen, KollektivLohnausweis and ELMAbrechnungssteuern branches, so those inputs now hit the default case. I should check what default does and whether any caller still needs KollektivLohnausweis or ELMAbrechnungssteuern. I also need to confirm that Lohnausweis is the right selection for a report that also gets signed as tax salary data.

The remaining callers still need a look so none of them passes a value this switch no longer handles. A test should check that every Brirelio_* value used here maps to the expected BrirelioAuswahl, and that signing runs for Brirelio_NLA and for no other type.